PlayerModel's public members have meaningless names, such as wqqqq1212 for the current tactic and sdsdssdsd2 and wqasq1221 for forcing and clearing a test tactic. The CheatManager debug tooling, the game tests and several UI and login callers all reach into these members, so nobody can tell what the tactic report or the test-tactic toggle touches without reading PlayerModel itself. PlayerModel's members should have descriptive names, and every caller, CheatManager included, should keep working as before: same debug text apart from the member name, and the same toggle behaviour.

CheatManager builds a tactic debug report. It reads PlayerModel.mInstance.wqqqq1212 and prints a fallback line when it is null. Otherwise it adds the tactic's mName, the mColorCalc resource process and value, GetDebugRange, and the values from GetRelativeColorRates. The test-tactic toggle advances m_player_model_setting and passes the matching PLAYER_MODEL_OPTIONS entry to sdsdssdsd2. If that throws, it resets the index to 0 and calls wqasq1221. The opaque names are the only problem. The logic is fine.

PlayerModel is getting readable names: mCurrentTactic for the field, ForceTactic and ClearForcedTactic for the force and clear pair, plus OnGameStart, OnGameEnd, GetTacticRestRate, AdjustFailCount and others. CheatManager has to follow, or it stops compiling. I am doing a plain rename rather than adding alias properties or wrapper methods on PlayerModel. Aliases would keep the meaningless names alive, and these are ordinary fields and methods with a known set of callers. Behaviour stays exactly the same: the null check, the try block around the report, and the catch that resets to index 0. The only visible difference is the null-case message, which now says "PlayerModel.mInstance.mCurrentTactic is null." That is useful because it names the real field.

The other callers need the same renames. GameTests, SecureCounter, StoryStageUnlock, UIUnlockStage, UIBuyItem and LoginManager all use the new names, and the remaining files still need a search for any leftover old identifiers. Nothing new needs testing. The existing GameTests cover ForceTactic("TestTactic7") with GetDebugRange, mCurrentTactic's mColorRate, and GetTacticRestRate surviving a restart, so once they compile against the new names they should pass unchanged.